The special hand where the 3-card row and both 5-card rows are each a single suit is only recognised when the suits split exactly 3, 5 and 5. Valid hands such as an 8-and-5 split, 3 and 10, or all 13 cards in one suit are wrongly rejected and score as ordinary hands. All such splits should qualify.

Today the check reads the per-suit counts and accepts the hand only when count1 is 3 and count2 and count3 are 5. It then builds the result from suits 1 to 3 only, probably because the list is in ascending order and suit 0 is taken to be empty. The comment even says a split like 8 and 5 does not qualify, but it should. A suit may hold 0, 3, 5, 8, 10 or 13 cards, which is any count that leaves 0 or 3 after taking away whole 5-card rows. So the test becomes count % 5 % 3 == 0 for every suit, and I should not list each allowed split by hand. The counts add up to 13, so exactly one suit leaves a remainder of 3.

For ordering, I sort the suits by count % 5, largest first. The suit holding the 3-card row then leads. I concatenate all four suits, including suit 0, so the first 3 cards, the next 5 and the last 5 each stay in one suit. The sort changes lstSuitStatus in place, so I need to check that nothing later relies on its old order. Tests should cover 3/5/5, 8/5, 3/10 and 13 in one suit, plus a rejected 4/4/5 split. They should also check that each row of the result is a single suit.